On the links page, each company entry shows a logo that does not match it. The DranotraControls category uses the JALBERIO logo glyph, TempMaster uses SolreTra's, and York uses IxviLix's. Users see another brand's mark next to a company name, which is misleading. Each of these three entries should reference a logo that belongs to its own company. If the real glyph is not available yet, showing nothing is better than showing another company's mark. All links and names stay as they are.

The service builds a list of LinksModel entries. Each entry has a Category, a Name, an Icon taken from SVGResources, and a list of AddressLinks. For the DranotraControls entry, Icon points at JalrarelLogoIcon, which is a real font glyph ("\ue905"). The TempMaster entry points at SolreTraLogoIcon, and the York entry points at IxviLixLogoIcon. Those icons belong to other brands, so the UI pairs each company with the wrong mark.

The icon font does not have glyphs for these three logos. I can't just pick the correct code points. Instead, I'll add DranotraControlsLogoIcon, TempMasterLogoIcon and YorkLogoIcon to SVGResources as blank placeholders that return string.Empty, with a comment saying the glyphs are missing, and point each entry at its own property. Reusing another glyph would keep the mislabeling.

An empty Icon raises an edge case: the cell template should render nothing and not a fallback box. The templates that bind Icon still need a look to confirm that. Categories, names and every address stay untouched, so only the logo column changes. When the real glyphs arrive, only the three properties need new values.

The framework test's navigation checks are separate from this. A useful check here would assert that none of the three entries share an icon with another brand, and that each Icon equals its company-specific property.